The screen-centre pick raycast only recognises objects that carry the old `ResourcesId` component, so resources placed on islands are not detected as pickable, and the required-use string comes from the wrong place. The pick check should recognise island resources and report the tool each one needs.

Right now `HelperRaycastForPickRes.IsRayCast` casts a ray from the main camera through the screen centre out to `Distance`. It treats a hit as valid only when the collider has a `ResourcesId` component. `GetUseItem` then returns that component's `Resource` field. Island resources are probably spawned with a `ResOnIslandComponentMarker` rather than `ResourcesId`, so the ray passes over them and the player can't be told which tool to use. I'll change both methods to look for `ResOnIslandComponentMarker`. `GetUseItem` will return the marker's `Tool`, because the caller wants the item the resource requires, not the name of the resource. The `Survival.Ux` using goes away in favour of `Markers.Models`.

The no-hit path stays the same: `GetUseItem` still returns `string.Empty` when `_isHit` is false. Any objects that still rely only on `ResourcesId` will stop registering, so I need to check where that component is still used. A test should pin down two cases. A spawned island resource at the screen centre within range should make `IsRayCast` true and `GetUseItem` return its `Tool`. A plain collider should give false and an empty string.